Text that is not valid encrypted data currently decrypts quietly to an empty string, so callers cannot tell it apart from a real value. A made-up licence file, meaning a company line followed by arbitrary strings, must be reported as not licensed. Decryption should fail loudly on bad input, and loading such a licence should end with IsLicensed false.

Right now SelteNix.Decrypt wraps everything in a catch-all and returns "" for null or empty text, for bad Base64, for AES padding failures and for bytes that are not valid UTF-8. That turns every kind of garbage into the same empty string a caller might meet in legitimate data. It also hides the failure from whoever is deciding licence status. I want Decrypt to throw instead. Empty or null text gets an explicit CryptographicException. The other failures pass through naturally: FormatException from Convert.FromBase64String, CryptographicException from TransformFinalBlock, and an ArgumentException-derived decoder error from the strict UTF8Encoding. I'll update the class comment to match, including that "" now throws.

Callers are the real concern. Every use of Decrypt, especially in the licence and trial-date loading, still needs a look so it catches these exceptions and treats them as invalid data rather than crashing. The new test should pin that LoadLicense on a file with a company line and four arbitrary strings completes without throwing and leaves IsLicensed false. The existing disagreement test should keep passing.